When a dialog's confirm or cancel action opens another dialog, the second dialog loses its own action, and pressing its confirm just closes it. This shows up with "Watch a video?" followed by a "No video" notice. Each dialog should keep and run the action it was opened with.

In the confirm handler of DialogOverlay, confirmCallback is invoked and only set to null afterwards. Cannel does the same with cancelCallback. If the callback itself sets up the next dialog, for example through InterfaceManager.ShowNoticeDialog, which probably reaches this overlay's setup, then the new callback gets stored during the call. The trailing assignment then wipes it. The next press finds null and falls back to Exit, so the notice's action never runs. My fix is to copy the field into a local, clear the field, and then invoke the local. Clearing before the call still keeps the intended behaviour, where a later Confirm without a new setup falls back to Exit. It also lets a nested setup win.

I apply the same order to Cannel, since it has the same flaw. The test should open a confirm dialog whose confirm opens a notice dialog, press confirm twice, and check that the notice's callback ran and no exception was thrown.